Setting values on a parameter's internal data is broken by a misspelled Grasshopper event type, "PersitentData", in the change notification. It probably does not match the real enum member. The value setter should build and raise the persistent-data change event so the canvas updates correctly.

The value setter updates a parameter's internal data in two places: the main set path and the referenced-objects path, which runs when count is above zero. Both call targetParam.OnObjectChanged with GH_ObjectEventType.PersitentData and then ExpireSolution(false). The member name is misspelled. The SDK member is probably PersistentData, so the reference likely fails to resolve, or it is at least inconsistent with how the rest of the code names it. The notification exists so Grasshopper redraws the canvas after persistent data changes. This is the step the comment in the main path calls Step 6.

The fix is to correct the spelling at both call sites. I'm leaving the event type, the order of the notify and expire calls, and the log messages as they are. I should search the project for any other use of the misspelling, since only this file is changing. A test, or at least a build, should confirm that both paths compile and that each raises an object-changed event of the persistent-data kind before the solution expires.